The Explora level layout puts a wood resource behind the lever's gate and the second cloud. Nothing there pays for the steamer or both weeds, so the level can't be finished by play. The hazard test also tops up tools by hand instead of playing through. The level needs to be completable, and the test should prove it.

Today the test for the Explora level skips real play. It calls ResourceManager.Instance.ChangeResource(ResourceType.Tool, 1) to afford the steamer. It then stops after the seed field behind Cloud1 comes back to life and never checks that the goals complete. The layout's change swaps the wood behind the lever's gate for a second tool resource, "toolRes (1)", under Cloud2. So the test should earn the tools the way a player would.

The test should click "toolRes" and step until the tool count is 2, then work the Steamer and wait for both clouds to go. After reviving the seed field, it clicks "toolRes (1)" and waits for 3 tools. Then it clicks "Weed" and "Weed (1)" and steps until Menu.AreGoalsCompleted(). Each StepUntil on the tool count pins an exact count, not just "enough". If the layout's tool amounts drift, the test should fail there rather than at the goals. The layout's summary comment also needs a note on what lies behind the lever's gate.